Sending the load cell settings to the indicator only pushes the cell that is currently selected. The other cells' edits never reach the device, and with no cell selected nothing is sent at all. Every load cell should be sent before the settings are committed.

Right now IChildSync.SendToIndicator checks m_currentLoadCell and sends only that one cell. If it succeeds, it sends "KCOMMIT". If nothing is selected, it returns false without touching the device. The other cells in m_loadCells are skipped, so a user who edits several cells and syncs quietly loses every change except the selected one. The read side already pulls every cell, so the send side should match it. I'll enumerate m_loadCells, send each cell with DownloadScreenErrHandler, and use All so that the first failure stops the loop. KCOMMIT goes only when every cell succeeded.

I call ToList() first, probably to take a snapshot in case the collection changes during the send; I should confirm that. An empty collection makes All return true, so only KCOMMIT is sent, and that seems acceptable. Tests should check that every cell is sent in order, that nothing after the first failing cell is sent (including the commit), and that the send works with no cell selected.